In the gallery, after opening a rejected album's detail view and then opening an approved album, the "delete rejected" button is still there, so users are offered a delete on an album that isn't rejected. Only rejected albums should ever show the delete option. The gallery test should cover this so it cannot come back.

The detail view's show method in Gallery turns on rejectedPanel and btnDeleteRejected when the thumb's moderationStatus is STATUS_REJECTED. In the else branch it hides only rejectedPanel. The comment there says hiding the button is left to the delete-confirmation methods. So if a user opens a rejected album, closes it without deleting, and opens an approved one, the button keeps its earlier active state. The fix belongs where the state is decided: the else branch should also deactivate btnDeleteRejected, and the comment should say the button appears for rejected items only. Resetting the button in hideDetail instead would still rely on callers to clean up, so I'd rather not do that.

In GalleryTest, after the assertions on the rejected album's detail, I close the detail and open the first approved thumb. Then I assert the delete button is inactive. I reopen the rejected thumb so the existing confirm-and-delete flow still runs. I also update the header comment to mention this case.